The StoreBoard panel still plays its button, popup and buy sounds through the old audio entry point, WoloAudio. The rest of the UI (code entry, popups, pagers, upgrade panel, store products) is moving to the renamed audio class. StoreBoard has to move with them, or it will stop compiling once the old name goes away. The sounds must stay exactly as they are today: the same event names, played at the same moments.

Right now StoreBoard calls WoloAudio.WEvent with a single string argument in several places. A "button" event plays when the popup is toggled open or closed and in BuyShells. The wood and shell purchase checks play "button" and then "popup" before they show the popup. After the hard-coin or wood deduction, a "buy" event plays before the text colors are refreshed. The audio class is being renamed to MelvovexAudio across the project. Other files already call MelvovexAudio.WEvent, some with just the event name, as here, and some with extra arguments like 0, 1, 1. So the one-argument overload is probably still there under the new name, but I'll check that before relying on it.

The simplest way to do this is a straight rename at each call site, keeping the argument lists and event strings as they are. I won't add a local wrapper or alias, because that would just keep the old name alive in another form. Nothing else about the call order or conditions changes, so the popup still opens after both sounds are queued. The other files are handled in parallel, and I still need to search the project for any leftover WoloAudio references, including scenes or UnityEvents wired by name. As a test, the project should compile, and opening the store, buying items and closing the popup should play the same sounds as before.